Chord-progression patterns ignore their mode. Every pattern, whether Aeolian, Dorian, Lydian or another, is spelled with the major key's own chords, so a minor progression in C shows and plays major-key harmony. Patterns should be built on their own mode starting from the key's root (Aeolian in C means C natural minor). The picker should list them under that mode, so the chords shown and filled into the track are the right ones.

Today ChordsIn takes the key's pitch classes and builds the triad on each degree. It stacks two scale steps for the third and four for the fifth, and picks the triad quality from those intervals. Because the scale is always the track's key, which is the major scale on a root, each pattern's ModeType does nothing to the result. Patterns in different modes that share degrees come out identical, and the screen hides that by grouping on numerals and keeping only the first. I'll add a public ModeIn that returns the pattern's mode on the key's root and have ChordsIn read its pitch classes. Keeping the key and rotating its degrees would also work, but that gives the relative mode (A Aeolian from C), not the parallel mode the user picks.

ModeIn maps the mode to a ScaleTable entry with a fixed index table applied to (int)pp.Type. That depends on the enum order and the ScaleTable order, so both need a look; a value outside the seven modes would throw. The pattern screen then needs one section per mode, headed with the root name and the mode, with no deduplication. A test should pin that an Aeolian pattern in C yields C-minor triads, for example a minor i and a major III, and that Ionian still matches the major key.